The battle flow tests do not yet cover BAT-28, swapping two of the player's troops. When two friendly troops stand on neighbouring cells, selecting one, pressing its Swap button and then tapping the other should exchange their cells. Both troops should also spend some action value. We want a regression test so that this player-facing move cannot break unnoticed.

The battle flow suite already starts battles from the player's camps and checks retreat targets and the event bus, but nothing exercises the swap action. I need two of my own troops side by side. Filling a second camp, hole 12, as a FULL attack_camp with Army_id 101 before StartBattle probably gives me that. Then I filter the attacking camp's units to BelongType.Mine.

Before acting, I assert that their cells are at hex distance 1. That way a layout change shows up as a clear setup failure, not as a confusing swap failure. I drive the input the way a player would: touch the first troop and wait for "BottomLeftMenu/Swap" to appear. Then I click it, let two frames pass, and touch the second troop. Going through the real UI covers the button wiring as well as the rule.

The test then waits until each troop sits on the other's original cell and the battle is idle. Waiting on Idle avoids reading positions mid-animation. Finally I require that each troop's curActionVal dropped below its value before the swap, so the swap is shown to cost something. I am not pinning an exact cost, because that belongs to the rules.